When a saved game is loaded before dawn and then played on through daybreak, the world has to change from its night look to its day look as the clock passes the hour. That means the street lamp goes off, the neon sign stops glowing, the reflection probe brightens, and the dust particles and the sandstorm take on daylight colours. Right now this transition is not reliably tied to the running clock, and nothing checks it. The world should follow the time of day live, and a test should cover this from a real save.

The world's night and day dressing needs to follow the clock as it runs, not just match whatever state it had when the scene was loaded. The objects involved are the StreetLamp light, the Neon material's emission, the ReflectionProbe intensity, the TOD_Particles dust tint and the Sandstorm/Dust particle start colour. My guess is that today most of these are set once at load, or keyed off something other than GM.Instance.TimeOfDay, so crossing from NIGHT to DAY mid-session leaves them stale. I still need to look at each component to confirm where it reads the time from. Whatever I change there, the aim is that every one of them reacts when TimeOfDay flips.

To pin this down I want an end-to-end test in WorldTests that starts from a real saved profile, the same way RedlandTests.SaveProfile does. The profile must already be past ArriveMission, MotelMission and FirstRaceMission, and the player must be in the Wanja_SE_4x4, but the saved time has to be set to a chosen clock hour. GM.Clock starts each day at 8 o'clock, so I need a small conversion: take the hour minus 8, add 24 and take it modulo 24, then scale by GM.OneHour. That handles early-morning hours that would otherwise go negative. For 5.9 it gives 21.9 hours of profile time. The helper should clear completedMissions and remove the car after saving, so other tests don't inherit that state.

The test loads at 5.9 through RedlandTests.LoadOnProfileScreen, waits a few frames, and checks the night state. The clock should read 5 and TimeOfDay should be NIGHT. The lamp should be on, the neon emission white and the probe intensity 0.75. It also records the current dust tint and storm colour as baselines. Then it speeds the game to 8x and steps frame by frame until Clock reaches 6.5, with a cap of 3000 iterations so a broken clock can't hang the run. Stopping at 6.5 keeps the integer hour at 6. Back at normal speed it lets 130 frames pass, which should give any fades time to settle. After that the clock should read 6, TimeOfDay should be DAY, the lamp off, the neon black and the probe at 1. For the particles I only require the red channel to have risen above its night baseline, because the exact daytime colours depend on blending and I don't want the test to be brittle.

Speed must be reset and RedlandTests.Leave called in a finally block, so a failed assertion doesn't leave the game running at 8x for later tests.